The file transfer code in the server transfer namespace is hard to follow because several local variables have names that do not say what they hold. The same name is used both for the length of a file name without its extension and for the size of the next chunk read from a file. A value read from the socket that signals transfer state has a two-letter name. A needless interface cast also clutters the cleanup path. I want these spots to read clearly so the next person can maintain them, with no change in behaviour.

In the download path the code takes `FilesList[id].Name`, computes `fileName.Length - 4`, and slices the name to drop the last four characters. That value is stored in `calculateNextSymbol`. The upload loop reuses the same name for something unrelated: how many bytes to pass to `binaryFileReader.ReadBytes`. That is either the rest of the file or `TranferMaxLength`, whichever is smaller. So one name stands for two unrelated ideas, and in neither place does it describe the value. I'll call the first `nameLength` and the second `chunkLength`. The loop condition and the recalculation at the bottom of the while loop must be renamed along with it, or the loop won't compile or will read a stale value. In the socket-reading method, `rr` holds the four-byte integer compared against 12345 and 54321, so `code` fits better.

The `finally` block casts `file` to `IDisposable` before calling `Dispose`. Since `file.Dispose()` can be called directly, the type probably exposes a public `Dispose`. I'd confirm that in the type's definition before dropping the cast. If `Dispose` were implemented explicitly, the direct call wouldn't compile. If some other public `Dispose` existed, it could behave differently.

This is a rename plus dropping one cast, so nothing else in the file or the project needs updating. All three variables are locals. I'm deliberately leaving the expressions untouched: the duplicated chunk-size ternary, the literal 4 for the extension, and the magic numbers 12345 and 54321. Pulling those into helpers or constants is tempting, but it goes beyond tidying names. Existing transfer tests, if any, should still pass. A useful check is an upload of a file larger than `TranferMaxLength` that still reaches zero remaining bytes and stops. A file of exactly that size should go as a single part.